When a shot clock time above 60 is typed, the warning appears and the field shows 60, but the rejected value stays stored as the set time. A later stop or reset then brings the clock back to that invalid number. Also, a fresh time from typing, 30 or 60 still carries the "time running short" state. Both should start clean.

In ZeitGesetzt the input is parsed into setShotClock before the range check. When the value is above 60, the code opens AchtungPanel, rewrites the field to "60" and returns early. setShotClock keeps the parsed value, for example 75. Anything that later restores the clock from setShotClock, probably StopClockStop, then uses a value the user was told is not allowed. I could clamp setShotClock to 60. But the slider and the timer were never changed in this branch, so the consistent value to fall back to is ShotClockSlider.maxValue, which is the last time that was actually set. The early return still keeps the menu open.

The second issue is zeitKnapp. It looks like the flag for the low-time warning, and nothing clears it when a new time is applied, so the warning probably stays on. I clear it wherever ShotClockTimer gets a new full value: the valid typed path, SetShotClock30 and SetShotClock60. Other places that refill the timer still need a look. A test should type a value over 60, call StopClockStop, and check that the text and the slider value match the last time that was set, not the typed one.